In the example scenes, the settings button on the title and map screens does nothing. The level screen has no working pause button or pause panel either, because nothing wires them up. Players need settings and pause to work, and the debug console should be able to drag sliders and report time scale, quality and volumes.

Right now the scene registration builds the title canvas through BuildTitle, which wires the sound and music buttons and nothing else. The map scene just calls Camera() and Canvas("MainCanvas") and throws the returned canvas away. In the editor these buttons would be hooked up in the inspector, but in this code-built setup they sit dead. I plan one shared helper, Widgets(canvas, bPause), so each scene builder calls a single routine instead of repeating the listener code. The map scene has to keep the canvas Canvas returns and pass it in. The title builder calls the helper at the end with its canvas. Both pass false because neither has a pause panel. The level builder passes true.

The settings panel finds its parent through the MainCanvas tag, so the helper has to set that tag on every canvas it receives. The panel also needs its volume properties taken from the AudioManager, and its subscriptions disposed with the panel, because it gets created fresh each time it opens. A test should open settings from title and map, move a slider with the slide command, and check that the reported volumes and time scale follow. The pause panel should also stop time when it opens.